Several tests build the path to the game's binary folder by hand: "bin", "Win64_Shipping_Client" plus a file name, joined under the sandbox's Game path. This repeats a fragile layout detail in many places. Tests should get those paths from the sandbox, so the folder layout is defined once.

Right now the Sandbox exposes Game and LaunchLog, and LaunchLog joins Game with "bin", "Win64_Shipping_Client" and "launch.log". The launcher tests in this file repeat the same join to reach Bannerlord.exe: once to overwrite it with a script that exits 1, and once to start it as a process. InstallTests does the same for draletra.cfg. If the binary folder name ever changed, each copy would need its own edit.

I'll give Sandbox a single Bin(name) helper that returns the file path inside that folder. LaunchLog will call it too, so the layout is spelled out in one place. The call sites just swap the hand-built path for Bin(...). Behaviour stays the same because the resulting paths don't change. The existing assertions, on the launch log's first line, the "gameClosed" error and the "Bannerlord is open" headline, should keep passing as they are. No new test is needed. The only thing to check is that the helper builds the same path as before.